The avatar test scene shows a column of on-screen buttons, but clicking them with the mouse does nothing. The first button should swap the body part (part 1) to its asset, and the fourth should set the hair on the skeleton part (part 0). Without this the avatar test can't be driven interactively, so part changes can't be checked by hand or by an automated test.

XAvatarTest builds a XAvatar as a child object, and its buttons are meant to change parts. A click with the mouse currently never reaches them, so part 1's assetName and part 0's hairAssetName stay null. The most probable cause is that the immediate-mode button handling is not fed from Input.mousePosition and the mouse button state. A second possible cause is that the button rectangles are not placed one under another, measured from the top of the screen. I still need to look at how the GUI layer hit-tests and how it flips the y axis. Input uses a bottom-left origin while GUI rects use top-left, which is why a test has to pass Screen.height - y. I also want the click to fire on release, the way IMGUI buttons do, and not on press. Fixing this in the shared GUI input path is better than special-casing the test component, because every scripted GUI gets the fix.

The test should pin down several things. The part stays unchanged while the button is held down and only changes once it is released. A click at a y of 10 hits the first button, and a click at a y of 70 hits the fourth. Clicking the hair button sets z_zs_tou_skin.prefab and leaves part 1's n_bh_tpose.prefab untouched. Each press and each release needs its own EngineLoop.Step so that the GUI sees both edges.